The service's start never finishes: once the config loads, OnStart polls forever on the calling thread, so the Service Control Manager never sees the start complete. OnStop does nothing, so polling cannot be ended cleanly. OnStart should return promptly with polling running, and stopping the service should end polling.

Today OnStart reads the config and then enters a while(true) loop on the caller's thread. Its own doc comment says it never returns while config loading succeeds, and the debug entry point ondegug inherits that behaviour. OnStop is empty, so nothing can end the loop. The fix is to run the existing loop body on a dedicated thread, guarded by a volatile flag. OnStart sets the flag, starts the thread and returns. OnStop clears the flag and joins the thread. A timer-driven poll would avoid the thread but means reshaping a long loop body that keeps its own state. Keeping the loop as it is and only changing where it runs is the smaller, lower-risk step. The join waits for the current iteration to finish, so the loop probably only notices the flag at the top of an iteration, which makes stopping take up to about one polling period. If main_loop_thread was never started, OnStop must not join a null thread. The comments in OnStart and in Program's Main also need updating, since ondegug now returns.

The test should pin down three things. It writes a config pointing at a free port where nothing is served, so every poll fails. Because OnStop is protected, it calls it through a small subclass. It runs ondegug on a background thread and checks that it returns within a bounded wait. It checks that restart_count, reset to zero beforehand, climbs, which shows that polling really runs. After calling stop, it checks that restart_count stays the same over the next few seconds, which shows the loop has ended.